In the drone formation helper, the field that stores how many position slots were collected is named `dpsCount`. The abbreviation is unclear and reads like "damage per second" rather than a count of position helpers. Give it a descriptive name so the slot-assignment loops are easier to read and maintain. Behaviour must not change.

In `OnEnable`, `DroneFormationHelper` collects every `DronePositionHelper` among its children into `dronePositionHelpers` and caches the array length in `dpsCount`. `getFormationPosition` then iterates over that count twice: once in the outer loop that searches for a slot, and again in the inner loop that clears any other slot the same drone holds. The name `dpsCount` only makes sense if you already know it means the position-helper count. Next to the array it describes, it stays ambiguous. I'll rename it to `dronePositionHelpersCount` so it plainly matches the array name.

It's a private field, so the rename is local to this class. Nothing else in the project should reference it, though a quick search is cheap. I'll keep the cached count and not switch to `dronePositionHelpers.Length`, because this is only a readability change. The loop bounds (`i < count`, `j < count`) and the `j != i` guard stay exactly the same. No test is needed beyond confirming the project compiles and the formation slots behave as before.